Platform checks in the app are written in mixed ways. Some compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android", and some use a fully qualified Xamarin.Forms.Device. These checks should all read one consistent way, so that a typo in a platform name cannot silently turn a branch off.

In this view, OnAppearing compares Device.RuntimePlatform against the fully qualified Xamarin.Forms.Device.iOS before clearing NavigateBackPending and popping the modal. Header_LogoClicked compares against the literal "Android" to set _imgClicked. Both behave correctly today. The risk is that a literal like "Android" is not checked by the compiler, so a misspelling would just make the condition false. The same pattern of literals appears in the header template, another view and the app class.

I'll use the Device.iOS and Device.Android constants with the short Device name everywhere. The constants hold the same values the literals spell out, so behaviour shouldn't change. I'm keeping each file's existing style, == here and in the header template and Equals in the other view and the app class, rather than rewriting those expressions. A quick check on both platforms should confirm that the back-pop on iOS and the Android double-tap guard on the logo still fire.